The method that builds an EmployeeData from the first row of a user DataSet is hard to read and easy to break. Its local variable names do not match what each constructor argument means. The row's CREATION_DATE is stored in a variable called "modified date", and other locals carry "web created", "user key" and "is modified" names. The comment describing which dates default to now is also misleading. I want the names and comments to match the arguments' real meaning, with the resulting EmployeeData left exactly as it is today.

Today the method fills dtModifiedDate from CREATION_DATE when the column is not null. It passes dtModifiedDate as the third constructor argument, right after sCreatedBy, and dtCreatedDate, which stays DateTime.Now, as the fifth, right after sModifiedBy. The seventh argument is dtWebCreatedDate, the eighth iUserKey set to 1, and the ninth bIsModified set to false. The values land in the right slots, but each name describes a different slot. The comment then says the "created and web-created dates" are the time of the call, which is wrong for the created slot. Anyone editing this later could "fix" the apparent mix-up and swap the dates for real.

I am renaming the locals to follow the argument order: dtCreatedDate takes CREATION_DATE and goes third, and dtModifiedDate defaults to now and goes fifth. sWebCreatedBy and dtWebCreatedDate become sDeletedBy and dtDeletedDate, iUserKey becomes iToken, and bIsModified becomes bIsDeletable. The comments now say the modified and deleted dates, plus sDeletedBy, take their defaults. The alternative would be to keep the old names and reorder the arguments. That would quietly change which field receives CREATION_DATE, so I reject it. I still need to check EmployeeData's constructor parameter names to confirm that the deleted, token and deletable meanings are right, not just plausible.

The values passed do not change: the employee id, "System" for creator and modifier, CREATION_DATE or now in the created slot, now in the modified and deleted slots, an empty deleted-by, 1 and false. A null CREATION_DATE still falls back to now. No other file needs touching because the names are local. A test should build a one-row table with a known CREATION_DATE and assert that the created date equals it. A second case should cover a null CREATION_DATE, and the test should also assert that the modified date is not CREATION_DATE.